In the contract files window, double-clicking a thumbnail in the picture grid often does nothing unless the click lands exactly on the image content, so users cannot reliably open a picture in the viewer. Any double-click on a picture cell should open it. The same grid behaviour is wanted in the house photos, equipment and inspection windows.

Today the picture grid's double-click handler in Rental_ContractFiles listens to DataGridView2.CellContentDoubleClick. That event only fires when the double-click hits the cell's content, so a double-click on the padding around a thumbnail is ignored. I will handle CellDoubleClick instead, which fires for a double-click anywhere in the cell. The body stays the same: it checks for a selected cell with a Tag, hands BigPicArr to ShownPicture and works out the list position from row and column. The handler reads SelectedCells rather than e.RowIndex. So a double-click on a header probably still acts on whatever cell is already selected. I want to check whether that needs a guard.

House_Photos, House_Equipment and House_Inspection get the same switch so the four windows behave alike. In the delete path, the order list is rewritten to "\order.txt" while the rest of the code probably uses "Order.txt". I will write it as Order.txt so the name matches even where case matters, but I still need to look at how it is read. The test helper DoubleClick should drop its Content option and always raise OnCellDoubleClick. The tests should confirm that double-clicking row 0 of the picture grid opens ShownPicture with an image.